The calculation item lookups for a CTL header and for an RTLOB header, both with and without a calculation group, are meant to return items ordered by calculation group and then by sequence, or by sequence alone within a group. In practice the order is not guaranteed and items can come back in arbitrary order, so calculations may run out of sequence. The results should reliably come back in the intended order while staying free of duplicates.

Each of the four queries joins the line items to their calculation items, filters on the header ID (and on the group where one is given) with a non-null CalculationItemID, and sorts inside the query expression with an orderby clause. It then wraps the whole expression in Distinct() before ToList(). Distinct gives no ordering guarantee, and a query provider that turns this into SQL probably drops the inner ORDER BY when it wraps the query in a SELECT DISTINCT. So the sort is either lost or only happens to survive. Callers that walk these lists in order, probably to run calculations group by group and step by step, cannot depend on the order they get.

My fix is to take the orderby out of the query expression and apply the ordering after Distinct, using OrderBy on CalculationGroupID and ThenBy on Sequence for the header-wide queries, and OrderBy on Sequence alone for the per-group ones. That puts the sort at the outermost level, where the provider keeps it. Calling ToList before sorting would also work, but that sorts in memory for no gain. Item equality, the filters and the tracing that follows each query all stay the same. Items that share a Sequence within a group still have no set order between them, which I leave as it is. A test should load line items with duplicate references and mixed groups and sequences, then check that the returned lists contain no duplicates and are sorted by group and then by sequence.